LicenseStatus publicly exposes the raw remaining time next to DaysLeft, so callers can show or round it on their own and disagree with the evaluator's message. Only the rounded day count and the critical flag should be public, so every screen reports the same number.

Right now the constructor copies `remaining` into a get-only public `Remaining` property. `DaysLeft` is derived from it by rounding `TotalDays` up, and `IsCritical` builds on `DaysLeft`. Because the raw TimeSpan is public, any consumer can format hours or days with its own rounding, and that can contradict `DaysLeft`. I want the status to keep the value but publish only the derived views. The constructor signature stays as it is, and the value moves into a private readonly field that `DaysLeft` reads.

I could make the property private or internal instead. A plain private field says more clearly that nothing outside reads it, and internal would still leak it to the rest of the assembly. Every current reader of `Remaining`, probably UI text or tests, still needs a look and has to switch to `DaysLeft`. The doc comment about zero when use is not allowed should stay with the field. A test should check that a fractional remaining day rounds up in `DaysLeft`, that a zero remaining gives zero, and that `IsCritical` holds only in `OfflineGrace` with `DaysLeft` at or below one.